The admin check fails on Mono. Reading the owner of the current Windows token throws NotImplementedException there, so the elevation property crashes instead of answering. The property should still return a true-or-false answer on runtimes that cannot report the token owner.

The getter calls WindowsIdentity.GetCurrent().Owner.IsWellKnown with BuiltinAdministratorsSid. That treats "the Administrators group owns the token" as the sign of an elevated admin token. On Mono, Owner is not implemented and throws NotImplementedException. Nothing catches it, so the whole property throws. I want to keep the owner-based check as the main path, because on .NET it is the more precise signal of elevation. When that specific exception appears, I will fall back to new WindowsPrincipal(WindowsIdentity.GetCurrent()).IsInRole(WindowsBuiltInRole.Administrator). I am not replacing the owner check outright. Role membership can report true for an admin whose token is not elevated, so it is only the fallback.

I will catch only NotImplementedException, so other failures still surface. The existing comment notes that the identity is not disposed. The fallback creates a second identity and also leaves it undisposed, so that comment stays accurate. The same getter logic lives elsewhere in the project and needs the identical fallback. Other copies of the pattern probably exist and still need a look. A test should check that the property returns a value on Mono rather than throwing, and that its answer on .NET is unchanged.